When the server's put answer lands at a spot with no free cell of the player's side nearby, the unit vanishes. It is neither deployed nor returned to the card's stock, so it is lost. A failed put should leave the unit in the card's stock so that a later put can deploy it.

PutActorCommand calls RemoveHave on the card before it looks for a place. When tryGetSingleExpandEmptyPoint returns null, or the multi-unit path finds no room, the command just returns. The units RemoveHave took are never handed back, so the card's have count drops and the units sit in no usable state. Rather than reorder the command to search first, I'll add an inverse on the card: AddHave takes the list RemoveHave returned. For each unit it takes it out of _m_lBattleActorList and puts it back through _addDefaultActor, which keeps the idle list in Sid order. Then it raises the count by the list's size through _AddHave. I'm inferring that this undoes RemoveHave exactly, and I should check RemoveHave to confirm it moves idle units into the battle list.

PutActorCommand then calls AddHave on both early-return paths that fail for lack of space. A test should put the unit deep in the enemy's half and pin down that it stays in DEFENCE, RealHaveCount is 1 and the card shows "x1". It should then check that a put on the player's side deploys the unit to BATTLE.